The Jobs page is inconsistent with the job queue's statuses. A job that is still being cancelled is shown as "Cancelled", and the severity colouring does not follow the queue's real outcomes (succeeded, failed, cancelled). The list should show true status and matching severity, so users can trust it.

Today `JobRow.StatusText` swaps in `IO.OraStrings.Cancelled` when the status is `JobStatus.Cancelling`. A job that has only been asked to stop therefore already reads as cancelled. `Severity` maps `Completed` to 0 and `Failed or Interrupted` to 1. The queue and the report builder work with `Succeeded`, `FinishedWithWarnings`, `Failed` and `Cancelled`, and the queue tests expect exactly those. So I'm aligning the row with that set. `Cancelled` gets the localized text, and every other status falls through to `Display()`. `Succeeded` maps to 0, `Failed` to 1, `Cancelled` to 2, and the rest to 3.

Because of the default arm, `FinishedWithWarnings` and any in-progress state land in neutral 3. I'm leaving that as is; whether warnings deserve their own severity still needs a look. I also need to check that nothing else in the view models or XAML still refers to the old enum members. A test should pin down that a cancelled job shows the localized "Cancelled" text with severity 2, a failed job severity 1, and a succeeded job severity 0.